The search state listener proxy's native callback can throw when no managed listener is registered for the native address, for example after disposal or when only the base class is used. It also throws when the weakly held listener has been collected, and it runs the user handler while holding the shared registration lock. The callback should skip quietly when there is nothing to call, run handlers outside the lock, and register only real overrides.

Today SwigDirectorsearchStateChanged takes the instances lock, indexes instances[intPtr] directly, casts gch.Target and calls searchStateChanged, all inside the lock. A missing key throws KeyNotFoundException back through native code. Because the GCHandle is Weak, Target can be null once the listener is collected, which gives a NullReferenceException. And a handler that creates or disposes a listener, possibly on another thread, contends for the same lock. Separately, swigMethodExists accepts any method whose DeclaringType is assignable to ISearchStateChangedListenerProxy. That includes the base type itself, so a plain instance probably registers too, which is not what the SwigInit comment intends.

I'll switch the check to IsSubclassOf so only a subclass's declaration counts. Then in the callback I'll use TryGetValue under the lock and return when the key is absent. I'll read the target after releasing the lock and invoke it only if it is non-null. I'll update the SwigInit comment to say the event is skipped. The sibling listener proxies get the same treatment so they all behave alike. Tests should cover four cases: a callback for an unregistered or disposed pointer returns silently, a base-only instance is not registered, a collected target does not throw, and a handler that disposes a listener during the callback completes.